Callers of ConnectionManager.NewDataContext label their contexts through several different parameter names (CallerModule, sessionId, logcaller), so code does not agree on one signature. The label parameter should be called ContainerName everywhere, with every caller brought in line, so the code compiles and stays consistent.

In this view model, AddNewKonten and StartEditArtenByDialog open their data contexts with ConnectionManager.NewDataContext and pass the method name as the named argument CallerModule. Other callers in the codebase use sessionId or logcaller for the same purpose. The factory's parameter is becoming ContainerName, so any call that still uses an old name will probably fail to compile. Positional calls such as NewDataContext(nameof(GetAppointments)) are not affected. The call that passes a bare null second argument needs a (string) cast. That suggests an overload now exists where a plain null would be ambiguous.

I want to keep the named-argument form rather than switch these calls to positional ones. It makes clear that nameof(...) is a label and not something else. The value passed stays the same: the method name. Nothing else in either block changes. That includes the using and await using scopes and the foreach over _Parameter.Konten and Zeiterfassungsarten. Beyond a clean build, the only thing worth checking is that context labels still show the calling method's name wherever that label ends up.